The chat bubble UI no longer builds against the rest of the client. It still reaches the world, the local language, the translation request, the emoji text constants, the mic toggle, the rich-text tag names and the player status values through names the project no longer has. Tapping a bubble also needs a way to find which player the tapped element belongs to. Chat bubbles should work again as before: showing, translating and positioning messages, reporting taps with the player and emote, showing AFK/phone indicators, and toggling the mic.

The bubble is written against an older set of entry points. It gets its world through `LayoutManager.Instance.CurrentWorld` in several places: binding, inserting the bubble's world element, reading the expression playground player's vertical offset, and checking mic state. It reads the local language as `World.Local.Language`. It requests translations via `Events.Game.OnBubbleChatMessageReceived`. It strips emoji size wrappers using `StringExt`, and it matches statuses against `PlayerStatus.IsAfk` and `IsOnPhone`. None of these line up with what the project now offers. The UI world type now carries `Game`, `OnChatBubbleTapped`, `AfkIndicatorOverrideIds`, `ExpressionPlaygroundPlayer`, `IsMicUnmuted` and `Insert`. `Game` has a static `OnBubbleChatMessageReceived`. `Highrise.Client` holds `PlayerMicToggle` and a nested `Local.Language`. The emoji constants live on `StringExtensions`, which is what `TextHelpers` uses.

I'll point every world lookup at `UIManager.Instance.World` so the bubble uses the same world object that exposes those members. I'll keep `_world` as the cached reference set in `Bind`, with its existing null check. The places that still call the singleton directly, `Insert`, the playground offset and `IsMicUnmuted`, will use the same accessor instead of going through `_world`. That keeps the change a rename rather than a restructuring. The `Client.World.Local.Language` and `Client.World.PlayerMicToggle` forms are qualified because a bare `World` inside `Highrise.UI` probably resolves to something else now. The translation call becomes `Game.OnBubbleChatMessageReceived`, which is static and takes the message plus a `(success, translation)` callback, the same shape the bubble already passes.

For the tap handler, `evt.Target` becomes `evt.target`. That is probably the lowercase property on the UIElements event base that `TapEvent` derives from, though I should confirm. `GetPlayer` is an extension on `IEventHandler` that walks up the parents until it finds a `UIChatBubble` and returns its player. The bubble keeps its player in a private `_player`, so it needs a read-only public accessor for that walk. The accessor is null until `Bind` assigns a player, and `GetPlayer` returns null when the target sits in no bubble. I'll add it as a plain getter rather than making the field public, so nothing outside can rebind the bubble.

The status enum members are probably now `AFK` and `OnPhone`. I'll update both the AFK override branch and the switch cases, keeping the mapping of AFK to the AFK indicator and phone to the phone indicator. The `AllowedTags` array qualifies `RichTextTag` with `Peltabex`. An unqualified `RichTextTag.Emphasis` probably resolves ambiguously now, and the full name pins the intended type. The tag strings are still just the open and close forms of `Emphasis`.

Edge cases stay the same. A cached translation for `Client.World.Local.Language` still replaces the message and skips emoji processing. The translation callback still bails out when the panel is null. The emoji size wrapper after the revert prefix is still stripped, along with every closing size tag, before `TextHelpers.ConvertEmojis(message, true)`. Because `ConvertEmojis` with `sized` wraps sprites using the same `StringExtensions` constants, the strip pattern and the wrap pattern now come from one source and can't drift apart.

A test should check that tapping a label inside a bound bubble resolves to that bubble's player through `GetPlayer`, and that a freshly created bubble reports a null player. It should confirm that a player listed in `AfkIndicatorOverrideIds` gets `AFK` as its current status without the indicator switching. It should check that sanitising a sized-emoji message and converting it again yields a single size wrapper. The other callers of the old names elsewhere in the project still need a look.